In arcade mode, a miss lowers the high score that is already shown. A player with a high score of 3 who misses in the next game sees it drop. The miss also seems to be counted one extra time for the end-of-game figures. A miss should lower only the current score. The high score should change only when the score beats it, because a record that shrinks while you play is wrong and confusing.

In `LevelArcade`'s point logic, `diffNbJump` is `(lp - nbJump) + 1`. The comment there says a miss passes −3 and so gives −3. When that value is negative, the code also runs `missCount++` and `highScore += diffNbJump` before adding it to `score`. That is the cause: the high score goes down by the same amount as the score, even though the next check only raises `highScore` when `score` passes it. The extra `missCount++` probably counts misses twice, since `addMissCount` exists and is probably where misses are meant to be counted. That needs a look. I'll drop the whole negative branch rather than only the `highScore` line. The rule "raise the high score when the score beats it" already covers every case, and a negative diff can never beat it.

For tests, I'll start from a stored high score of 3, begin a new game, and pass a miss through `AddPoint`. The GUI should then show "SCORE: -3" with "HIGHSCORE: 3" kept. In `PlayTests`, after the existing wrong-answer case, I want to close the tip, lose the game, and pin down the end menu's `GUIscore` and `GUIkill` values. That test needs the three-lives loop, so I'll move it from `MenuTests` into the shared `Play` helper and call it from both test files.